The error-reporting form in AlvoZo.UI.Forms, and some other files whose `using` directives sit inside a namespace block, fail to resolve references to the external `Shared` libraries (`Shared.UI.Forms`, `Shared.FeedbackClient.Forms`, `Shared.Assembly.Paths`). The likely cause is that the project's own `AlvoZo.Shared` namespace is in scope there. The build should resolve these names reliably. The "submit error" button should keep opening the feedback dialog with the product title, version and revision.

In this file the `using` directives are inside `namespace AlvoZo.UI.Forms`. Inside `OnSubmitErrorBtnClick` the code calls `Shared.Assembly.Paths.GetAssemblyProduct`, `GetAssemblyVersion` and `GetAssemblyRevision` with partly qualified names. C# looks up `Shared` from the inner namespace outward: first `AlvoZo.UI.Forms`, then `AlvoZo.UI`, then `AlvoZo`. Because an `AlvoZo.Shared` namespace exists, it probably finds that one first and never reaches the top-level `Shared` library. The fix is to qualify these names with `global::`. That pins them to the root namespace without moving the directives or adding aliases.

Moving the `using` directives outside the namespace would also work for the imports. It would not fix the partly qualified calls in the method body, so `global::` is the consistent fix for both. The `AlvoZo.UI.Tools` file gets the same treatment. Files whose directives are already at file scope resolve `Shared` correctly and only need unused imports tidied. The check is that the project builds, and that clicking the submit button still passes title, version and revision to `FeedbackForm`.